In the composite editor that moves focus between its parts with the arrow keys, Home and End work out their target differently from Left and Right. Home looks for the group's first focusable descendant, while the arrows walk the previous/next focusable order. If those two lookups disagree, Home can land on a different part than the one the arrow walk treats as first. Home and End should always land on the first and last part in the same order the arrows use, entered from the proper side. This keeps keyboard navigation predictable, and there is less duplicated code to keep in sync.

Right now `OnExecutedCommand` has four separate branches. MoveLeft walks back from the original source with `VisualTreeHelperExtended.GetPreviousFocusable`. MoveRight walks forward with `GetNextFocusable` and calls `FocusFromLeft`. MoveToLineEnd already calls `GetPreviousFocusable(this, this)` and enters the result with `FocusFromRight`. MoveToLineStart is the odd one out: it uses `GetFirstFocusableDescendant(this)`. That is a different traversal from the one the arrow keys use, so probably it can pick an element the walk would skip, or order things another way. Every branch then repeats the same pattern: try `IFocusableElement`, otherwise fall back to `Focus()`, then set `e.Handled`.

I want to fold Home into the MoveRight branch and End into the MoveLeft branch. The only difference between each pair is the starting element. The arrows start from `e.OriginalSource`. Home and End start from the group itself, and walking forward or back from the group inside its own bounds gives its first or last part. That puts all four keys on one traversal. I am not keeping `GetFirstFocusableDescendant` as a separate path, because a separate path is exactly what lets Home drift from the arrow order. For End the target lookup does not change. The focus call inside the MoveLeft branch is not fully visible to me right now, so I still need to check that it uses `FocusFromRight`, as the old End branch did. If it does, End keeps entering its part from the right.

Edge cases: if the group has no focusable parts, the result is null, `?.Focus()` does nothing, and the event is still marked handled, just as before. Parts that are not `IFocusableElement` still get plain `Focus()`. Tests should pin down several things. Home from a middle part focuses the same part that repeated Right presses from outside would reach first, entered from the left. End focuses the last part, entered from the right. Both work when started from the first or last part itself. An empty group does not throw.